The message box in the lobby should work one message at a time. Today the view wires up an "accept all" button in code and has a path that collects every gift into one reward request. That is not the behaviour we want: each gift is accepted from its own row, with its own confirmation or failure popup. The send time under each message should also be converted the same way the rest of the game converts server timestamps, not with a separate local conversion. Otherwise dates can disagree between screens.

Right now MessageView's setup does more than read its labels and set the title. It also looks up "Btn_AllAccept" and points its UIButtonMessage at OnClickAllAccept. That handler copies every message from GameDataHandler.instance.mGiftMessages. If the list is empty it shows MESSAGEBOX_DONT_ALLACCPET. Otherwise it calls a shared AcceptMessages helper with the all-accept texts. OnClickAccept calls the same helper with a one-item list. The helper adds each message's Type and Count into a single SendRewardData and sends it. In the success callback it removes each message, refreshes the list, updates the parent view with codes 1 and 13, and shows whichever success text it was given. On failure it shows a network-error popup with the failure text it was given.

The per-message flow is the only one I want, so I'm removing the accept-all wiring and its handler. Once that is gone, the list-based helper has one caller left and only ever sees one message and one pair of strings. Keeping it would leave a loop and two string parameters that suggest a batch path that no longer exists. I'll fold it back into OnClickAccept. That handler builds a SendRewardData with the single message's Type and Count. It removes that one message only in the success callback, so a failed send keeps the gift in the list. It uses MESSAGEBOX_ACCEPT_MESSAGE and MESSAGEBOX_ACCEPT_FAILED_MESSAGE directly. Everything else stays as it is: the loading indicator on both paths, RefreshList, and the two OnUpdate calls on the parent view. I'll move the doc comment onto OnClickAccept and reword it for one message.

The send-time formatter currently builds a UTC epoch DateTime, adds the parsed seconds, and calls ToLocalTime. I'd rather call RealData.GetDateTime(seconds), which is probably what other screens use for server timestamps. That way a message date matches dates shown elsewhere if that helper applies a server offset or timezone rule. The TryParse guard that returns an empty string for a bad value stays, and so does the "yyyy/MM/dd HH:mm" format. I should check what GetDateTime does with its input, so I know whether the displayed times shift.

Edge cases. Tapping a row whose button isn't in mButtonMessages still returns early. A network failure must not remove the message. The view's setup no longer touches Btn_AllAccept at all, so whether the prefab still has that object matters only for what the player sees. If it is still there it would render as a dead button, so the prefab and the all-accept strings (MESSAGEBOX_DONT_ALLACCPET, MESSAGEBOX_ALLACCEPT_MESSAGE, MESSAGEBOX_All_ACCEPT_FAILED_MESSAGE) need a look for leftover uses.

A host test should accept a single gift and check two things: that only that message leaves the list, and that the accept popup text appears. A second case should make the reward send fail and assert that the message is still listed and the failure text shows. It is also worth checking that a message's date label matches the shared conversion for a known timestamp.